Diagnostic messages in the inventory UI go through two different Logger calls, DebugLog and plain Log. This is inconsistent with the logging convention the rest of the client is moving to. Debug-only messages should all use the project's single debug logging entry point (DE_LOG), so they behave the same everywhere.

InventoryUIControl writes two diagnostic messages. The first is the "NOT exist item in itemtable" notice, which goes through Logger.DebugLog. The second is "Inventory Close event NONE" in OnCloseButtonEventHandler, which goes through Logger.Log. Both are purely developer-facing traces with no effect on behaviour. The same migration is happening across the client. AI state commands, shop slots, partner lists and StageReadyUIControl all move DebugLog and Log calls to DE_LOG. Error paths in the network commands move to LOG_ERROR instead. So this file should follow suit. One of the other call sites, in AbstractLogic, also wraps the call in a Logger.ENABLE_LOG check. I won't add that wrapping here.

Both calls here are debug traces, not errors, so both become DE_LOG. The message text and the surrounding control flow stay unchanged. I should still check whether DebugLog and Log have remaining callers elsewhere before anyone considers retiring them. I should also check what output and build gating DE_LOG applies compared with Log. A test can't easily assert log routing. A compile plus a quick check that the inventory close path still reaches base.OnCloseButtonEventHandler is enough.